The status messages this station sends to the logging client carry bare numeric IDs: -1 when the SYSCNFG check fails, 1 when it starts, -2 when the OCD spooler is not running, 3 when it is killed, and 2 when it is alive. It is hard to tell what each number means or to keep them in line with whatever reads them. The IDs should be named, with the values sent unchanged.

At five places the code fills an rlm message and hands it to client.messageReceived when logging is allowed. Each sets rlm.msg_id to a literal: -1 after "SYSCNFG Check Failed", 1 for "Station … Started", -2 for "Ocd Spooler not running!", 3 for "has been killed" and 2 for "is alive". Nothing at these sites says what the numbers stand for. Whatever receives them probably switches on them, so the meaning lives in two places and can drift.

I will point each assignment at a named constant on a shared Constants class: MSG_GENERIC_ERR, MSG_STARTED, MSG_REQ_PROG_MISSING, MSG_KILLED and MSG_ALIVE. The wire values must not change. I still need to check that Constants exists, that it is reachable from this namespace, and that each name holds the same value as the literal it replaces: -1, 1, -2, 3 and 2. I also need to check that the field types match msg_id. I use named constants rather than a local enum because the receiving side can probably share a constants class more easily and the field stays an integer. The missing-spooler case gets a general "required program missing" name, not one tied to the spooler. A test should assert that each of the five events still sends its original numeric ID.